The email manager's report-building code reassigns the company row to a variable right after that variable was initialised with the same row, in three places. These self-assignments do nothing and make the code look as if the row changes between steps. I want them gone without changing which reports get produced or when null is returned.

In three spots the code reads the first row of Program.CompanyInfo, or null when there is none, into drComp or drCompany. It chains that into dr or dr1 and then immediately assigns drCompany to the same variable again. In the first spot the dead reassignment comes after a blank line, which makes it look deliberate. Since drCompany isn't touched in between, the second assignment is a no-op. Reading it forces a reviewer to check whether something changed. The later `dr != null` checks, along with the comment that a missing company row yields no report and a null return, depend only on the value, so dropping the duplicate keeps that behaviour.

I could also collapse the drComp → drCompany → dr alias chain into one variable. That touches more names, though, and the later branches read these variables. So I'm only removing the redundant lines here. The same pattern in the invoice code elsewhere gets the same treatment. Any test only needs to pin down the unchanged behaviour: with an empty or null CompanyInfo the method still returns null, and with a row the report still builds.